InstallManager still refers to KairoService through an old alias, BririlinService, while the real type name is KairoService. The mismatch makes the code harder to read and search. I want the real name used here, matching the other UI files, with behaviour and the byte layout left unchanged.

Today the file declares `using BririlinService = system.KairoService;` inside the `system` namespace block. It uses that alias in three places, each of which calls `GetInstance()`. Those places are the serialization routine whose write order is the server's wire format, `Write()`, and the later try block that uses `ByteArrayOutputStream`. The alias adds nothing, and a reader who searches for KairoService misses these uses. Because the code already sits inside `namespace system`, plain `KairoService` should resolve without a replacement using directive. That differs from the friend UI file, which needs `using kairo.unity.system;` for `KairoBase`. I still need to check that nothing named KairoService under `kairo.unity.ui` or `kairo.unity.util` makes the bare name ambiguous.

I change only the type references. The local variable is still called `bririlinService` in `Write()`, and the `Check`/`On` calls and their arguments stay exactly as they are. The edit should therefore compile to the same behaviour. The important thing to confirm is that the build succeeds and that the serialized bytes and `Write()` output are identical to before. The comment about the wire layout means even an accidental reordering would matter.